Generating the digital mail export for the letters report fails whenever a client record has no CC or BCC email address. Building the mail line throws, so the letter for that client never reaches the mail CSV. Many clients legitimately have no CC or BCC recipient, so a missing CC or BCC should simply leave that field empty in the exported record, and the export should continue for every client.

Inside the export loop, each item's fields are joined into mailDataExport and then written with ReportFileHelper.WriteFileForDigital. The CC and BCC values are read as item.CEMAILADDRESSCC.Trim() and item.CEMAILADDRESSBCC.Trim(). When either property is null, Trim throws a NullReferenceException. The write call for that record is never reached, and the failure probably aborts the rest of the run unless something further up catches it. CC and BCC are optional recipients, so null values there are normal data, not a fault.

I want to coalesce each of the two values to string.Empty before trimming. That gives an empty field between the semicolons, so the CSV keeps the same number of columns. I considered skipping records that lack these fields, but that would drop letters that can still go out to the primary address. Null-conditional with no fallback would also yield an empty string in interpolation, but an explicit fallback to string.Empty states the intent more plainly. I am leaving CEMAILADDRESSORIGNAL as it is, because the primary address is required, and whether it can be null still needs a look. The branch-code Substring issue noted in the comment is a separate problem.

A test should feed items with null CC, null BCC, and both null, and check that the export finishes. It should also check that those fields come out empty with the semicolon layout intact. Populated addresses should still be trimmed as before.